Constructing a Lsids wrapper from an existing ISLsids instance currently makes the new wrapper share the exact same underlying COM object reference as the source. The copy should hold its own reference to that object, so the two wrappers are no longer tied to a single runtime-callable wrapper. The two wrappers should then have independent lifetimes.

The copy constructor `Lsids(ISLsids impl)` casts `impl` to `Lsids` and assigns its `COM_INTERFACE` straight into `m_Impl`. Both managed wrappers therefore hold the identical runtime callable wrapper. If anything later releases that RCW through one wrapper, probably via `Marshal.ReleaseComObject` or a dispose path I still need to check, the other wrapper is left with a dead object. I want the new instance to obtain its own typed object over the same native interface.

My plan is to get the `IUnknown` pointer for the source with `Marshal.GetIUnknownForObject` and build a typed object from it with `Marshal.GetTypedObjectForIUnknown`, passing the source's runtime type. I then release the temporary pointer so the refcount stays balanced. This only makes sense for real COM objects, so I guard it with `Marshal.IsComObject`. A managed implementation of `AlraLios.Enterprise.Internal.ISLsids` is assigned directly, as it is today. The `GetIUnknownForObject` call still happens before that check in both cases.

The cast to `Lsids` is unchanged, so passing another `ISLsids` implementation still throws. A test should confirm that releasing the source wrapper's COM object leaves the copy usable, and that a managed source still works.